The reserve-time service reads doctor queues, center weekday blocks and center special dates through the application's database context. That context does not expose these tables, so the code that builds a doctor's bookable days cannot query them. Make them queryable so reserve times can be computed and tested.

ApplicationDbContext already exposes DoctorReserveTimes, ReasonForReferences and other sets. It has no set for DoctorQueue, CenterDayOfWeek or CenterSpecialDate. The reserve-time logic needs all three. It calls _context.CenterDayOfWeeks.FromSql for the blocked-day check, filters doctor queues by center and doctor, and probably reads center special dates too. The integration tests also save a DoctorQueue directly. Without these sets on the context, none of that compiles or resolves. The fix is to add three DbSet properties next to DoctorReserveTimes. I'm declaring them non-virtual, unlike the other sets; that is enough for EF to map and query them.

Outside this file, the entities need to exist and map to the right tables. The mapping configuration for each entity needs checking, particularly table names, because the blocked-day SQL runs against CenterDayOfWeeks. A test should save a doctor queue for the doctor's day and then confirm that the days returned for that doctor are built from it.